The level screen code is hard to read because many local variables have names that do not match what they hold. In the level-file parsing, the "Art" entries store values in locals called layers, maxIndex, startIndex and rotateAngle that are really passed as a remove stage, frame count, milliseconds per frame and scale. The "Osc" entries use xMin/xMax/xFreq/yFreq/xPhase/yPhase for what are speeds, sizes and start values. Other names are vague, and there are redundant casts and temporaries. Please clean this up so the names describe the data, with no change in behaviour.

In the level-loading code, each line of a level file is split into input tokens, and a switch on the keyword decides what to build. For "Art" entries, which appear in two places, the locals read from input[2], input[4], input[5] and input[8] are named layers, maxIndex, startIndex and rotateAngle. They are passed to the Displays constructor in the same positions as the hard-coded death effect, which supplies 1.0f, false, 1000, 29, 33. In that call the 1.0f reads like a scale, and 29 and 33 look like a frame count and a per-frame time in milliseconds. So the current names mislead anyone editing the level format. The inline comment about animation stages fits a frame count better than a "max index". I'll rename these locals to scale, removeStage, frameCount and msPerFrame. I should still check the Displays constructor's parameter names to confirm the order before committing to them. I will not change the argument order or which input index feeds which argument.

The "Osc" case has the same problem. The six values go into the Oscillation constructor under names like xMin, xMax, xFreq and xPhase. I'll rename them speedX, speedY, sizeX, sizeY, startX and startY, which I expect match the constructor's meaning, and I'll verify that against the Oscillation class. The parsing types stay the same: floats for indices 2, 3, 6 and 7, and ints for 4 and 5.

In the spell code, the Conversion case uses a local called HeartSize, which is actually the radius within which enemies are converted and leeches die. I'll call it conversionRange. Its values of 350, or 700 when greater, and both distance comparisons stay as they are. In CreateHeartDeathEffect, d2 becomes deathEffect.

The rest is small cleanup. Update copies Game1.debugger into a local only to call AddDebugMessage once, so I'll call it directly. Several casts do nothing. ElapsedGameTime.Milliseconds is an int divided by 500.0f, so the result is float division without an explicit cast. Math.Max with a float CurrentSize argument on one side already picks the float overload, assuming at least one of the sizes is a float, which I should confirm. In the loading-percentage formula, line_number is already cast to float, so casting length as well is redundant. None of these removals changes the arithmetic. The one thing to keep is the float cast on line_number, because dropping both casts would turn it into integer division.

The main risk is a rename that reaches the wrong scope. Both "Art" blocks declare locals with the same names inside switch cases, so each rename has to stay consistent within its own block. The loop after each Displays construction starts at index 8 and looks for "Ang" tokens. It does not use the renamed locals, so it stays untouched. ID handling and the repeats flag on the death effect also remain the same.

No automated tests seem to cover this screen. The check that matters is behavioural equivalence. A level that contains Art, Osc and Conversion spells should load and play the same as before, the loading percentage should climb the same way, shield border fading should keep the same rate, and the heart death animation should play once. A build with no new warnings, plus a quick playthrough of a level that uses oscillations and animated art, should confirm it.